When the background picture, background change interval or tab width is changed in the dashboard settings bar, the desktop does not reliably refresh to show it. Each setting should make the desktop raise its matching change event, so the dashboard updates at once.

Right now this view model has RefreshBackgroundPicture, RefreshChangeInterval and RefreshTabWidth. Each casts ParentObject to VelrinexDesktop and returns quietly if the cast gives null. Each then calls a desktop method with the same name as itself. The settings bar page does not use these methods. It calls NotifyPreviewChanged, NotifyEditorChanged and NotifyChangeIntervalChanged, so the refreshes never fire. As far as I can tell, the desktop raises BackgroundPictureChanged from RefreshBackgroundPictures, BackgroundChangeIntervalChanged from RaisePendingAction, and TabWidthChanged from RaiseDismissed. The current forwarding targets probably do not match those names.

I am moving the three methods into the view-model file next to the menu code, and pointing each one at the desktop method that raises the right event. I keep the as-cast guard so that any other parent, or a null parent, is still a no-op. In the page, the three handlers call the Refresh methods, with tab width mapped to the former preview handler. Tests should check that each handler raises its own event exactly once and that a parent other than VelrinexDesktop does not throw.